The table script for the pendulum experiment is hard to read. Wherever it takes the ball's hinge anchor to fill in a row, or resizes the table's parent rect, each value is wrapped in a cast to the very type it already has. The lines get long and the parentheses pile up, and similar scripts elsewhere in the project have the same clutter. I want that noise gone so the table code is easier to review and change. The table must stay exactly as it is: the same values in the same cells, the same stored lengths, and the same layout.

When a row is recorded, the table code reads the ball's `HingeJoint` through `phy_gao_079.instance.smallBall.parent.parent` and takes `connectedAnchor.y`. It stores `y * 2 - 1` in `lengths` and writes three cells. Column 1 gets `y * 2 - 1`, column 2 gets `y * 2` and column 4 gets the square root of `y * 2`, each formatted "0.00". There are four branches: append a new row at `num`, or overwrite an existing row at `numClears[0]` or `remeberNum`. Every one of them repeats the same expression, `((HingeJoint)...GetComponent<HingeJoint>())`. The row-layout code also reads `(RectTransform)...GetComponent<RectTransform>()` and `(Rect)...rect`.

All of these casts do nothing. The generic `GetComponent<T>()` already returns `T`, and `RectTransform.rect` is already a `Rect`. Casting a value to its own static type is an identity conversion. The compiler emits nothing for it, and a null reference passes through unchanged, so a missing component still fails at the same member access as before. The casts only add parentheses, and in the `Mathf.Sqrt(...)` and `.ToString("0.00")` lines that makes it hard to see which expression is being formatted.

I will remove each redundant cast and keep every other token in place. I considered pulling the anchor lookup into one local per branch, since it is fetched four times per branch. That would be tidier, but it is a separate refactor. It changes how often `GetComponent` runs, which is harmless but is no longer a purely mechanical edit. I would rather keep this step trivially checkable and do any consolidation separately. For the same reason I will not touch the indices. Which slot of `lengths` each branch writes, and which child row gets the text, is a question of its own that still needs a look. It does not belong in a cast cleanup.

The main risk is precedence and bracket balance. Member access binds tighter than a cast, which is why the original needed the extra parentheses. Without the cast, `x.GetComponent<HingeJoint>().connectedAnchor.y * 2 - 1` still reads the anchor and then does the arithmetic. Where the original had `(((HingeJoint)...).connectedAnchor.y * 2 - 1).ToString(...)`, the outer parentheses around the arithmetic must stay. Otherwise `ToString` would bind to the `1` alone, or the `-` would apply to a string and fail to compile. Inside `Mathf.Sqrt(...)`, the square root must still cover `y * 2` and not be applied after it. For `transform2` and `rect`, the declared types already match what is returned, so nothing else depends on the cast.

The same pattern exists in other scripts: `TextMesh`, `Rigidbody` and `Button` casts around their own `GetComponent<T>()` in the curve-panel and slider scripts. I am cleaning those in the same pass so the project reads consistently. I will leave upcasts like `(Joint)` on a `HingeJoint` unless I am deliberately handling them, since those are a different kind of cast. Other scripts may have more of these; a search for the `((Type)` + `GetComponent<Type>()` shape will find them.

Since the compiled behavior should be identical, the test is mainly a clean build plus a regression check on the table. Record a row at a known anchor and check the cells. The existing comment gives y = 0.75 producing 0.50, 1.50 and 1.22. The stored `lengths` entry should be 0.5. The overwrite paths, with `numClears` non-empty and with a plain `remeberNum` re-record, should fill the same row and slot as before. The parent rect should still grow by 36 in width with a height of 79 per added row.